The ASN.1 node contract in the PKCS code is named with opaque identifiers. The interface every readable and writable structure implements is called UB, the DER encoder is FC, and the raw pass-through node is ZB. Anyone reading DigestInfo, DssParamsBlob, the DSA and RSA key blobs, or the format-sniffing mock has to look up what those letters mean before the code makes sense. The names should say what the types are: an ASN.1 node, a DER writer, and a raw node. Encoding and decoding behaviour must not change.

Today DigestInfo and DssParamsBlob each implement UB with explicit interface members. UH checks that the outer tag is a Sequence through EC.V. VH hands back the child node for each tag number, or null. WH ignores primitive content. XH validates after reading, and the public YH(FC) writes the children through writer.N. The same pattern recurs in DssPrivateKeyBlob, PrivateKeyInfoMock, RsaPrivateKeyBlob, RsaPublicKeyBlob and DE. The code is correct. The problem is only that UB, FC and ZB tell a reader nothing.

I want to rename the types themselves to IAsn1Node, DerWriter and Asn1RawNode, rather than add descriptive aliases or wrapper types next to the old ones. Aliases would leave two names for one concept across files. Wrappers would add indirection for no behavioural gain. Because the members are implemented explicitly, every implementation has to spell out the interface name on each of UH, VH, WH, XH, and on YH where that is also explicit, as in DE. The class declarations, the typed arrays passed to writer.N, and static calls such as FC.W(p) in DssPrivateKeyBlob all change too. I'm leaving the member names UH/VH/WH/XH/YH and the helper EC alone for now. Renaming them would widen the change further, and this pass is about the types.

The edge cases are mostly about not touching logic by accident. DigestInfo.XH must still throw the same CryptographicException messages when the digest algorithm or the digest is missing. DssParamsBlob must still write P, Q, G in that order, and DssParamsBlob.XH must still reject an unparsed sequence. RsaPrivateKeyBlob keeps a tenth element as a raw node in _versionsEx and writes it back only when it was read. That field's type changes to the raw-node name, and the branch stays as it is. PrivateKeyInfoMock's YH stays a no-op.

Other implementers and callers of UB, FC and ZB elsewhere in the project, such as the ASN.1 primitives like Asn1Integer and Asn1OctetString, AlgorithmIdentifier, the reader, and whatever declares the interface, have to be renamed in the same step or the build breaks. I still need to sweep the whole assembly for remaining references, including any reflection or string-based uses, though I'd guess there are none.

Tests should pin down that nothing observable moved. DigestInfo and the DSA and RSA blobs should round-trip byte-for-byte through DerWriter against known DER vectors. An RSA private key carrying a tenth element should re-encode identically. Missing-field inputs should still raise the same exception messages, and the format detection via the mock should classify the same sample keys as before.